StockAmountOptions2018.GetID() reads its ID through the m_sID constant of the separate StockAmount2018 class instead of its own. It should read the ID column of the options table, FK_ArtikelBestandOptionen, through its own constant. Then the two classes do not depend on each other, and a later rename in StockAmount2018 cannot quietly change what the options record returns. The table-name constant is also named for the wrong table and should match what it holds.

StockAmountOptions2018 names its table through a private constant, m_sTableStockAmount, whose value is "FK_ArtikelBestandOptionen". The name suggests the plain stock-amount table, not the options table. GetID() then calls GetFieldValue(StockAmount2018.m_sID), reaching into the sibling class even though this class defines its own m_sID, "lId". Today that probably works only if both constants hold the same string. That is an accident, and it leaves a needless link between the two classes. It looks like a copy-paste leftover from StockAmount2018.

I point GetID at StockAmountOptions2018.m_sID and rename the table constant to m_sTableStockAmountOptions. I also use the new name in the base(...) call. The constant is private, so nothing outside this class needs updating. The table name string, the WHERE clause built from m_sARTIKEL_ID, and the other getters stay as they are. It is worth checking the rest of the class for other StockAmount2018 references. A test should load an options record for a given article and check that GetID returns the value stored in its lId column.